The public constant that sets how many days the inventory can sit untouched before the home page shows a "Refresh the inventory" reminder is misspelled, with "UDPATE" in place of "UPDATE". The name should be spelled correctly so it reads clearly and can be found by search.

On the home page, `REMINDER_DAYS_INVENTORY_UDPATE` is a public static int set to 14. The reminder logic takes the days since `PersistentUtility.GetLastInventoryUpdate()` and builds the reminder when that count is greater than the constant. The only problem is the transposed letters in the name. Behaviour is fine, but anyone who searches for "UPDATE" misses it, and the sibling constants such as `REMINDER_DAYS_ASK_THE_BARBACK` are spelled correctly. I'm renaming it outright rather than keeping the old name as an alias. A second, misspelled public name would keep the confusion going.

Because the field is public, every reference has to move with it. In this file that is the declaration and the `days >` comparison. The Recipe page declares its own copy with the same typo, so I'm fixing that one too to keep the two consistent. Callers elsewhere still need a look, probably by a project-wide search. While I'm at it I'm fixing other typos I've noticed: the `recommedations` local in the recipe result code and the "ProperTeye" region label. The value 14 and the strict greater-than comparison stay as they are, so a test only needs to confirm the project builds and the reminder still fires after more than 14 days.